The light-reading image in the test well is wrong whenever the source bitmap is not square. The copy is created and drawn with its width and height swapped, so it comes out distorted or clipped. It should keep the source's real dimensions. The slot drawing code also leaks a GDI pen that should be released.

When a transparent copy of the light-reading bitmap is built, m_lightReadingBitmap is created with sourceLightReadingBitmap.Height as its width and .Width as its height. The DrawImage call into it passes the same swapped pair. A square source hides this, but a non-square one ends up in a transposed canvas and gets stretched into the wrong aspect ratio, or cropped. The fix is to pass Width then Height in both places. Only fixing the constructor would still leave DrawImage scaling the image to a transposed rectangle. The Graphics argument g still sets the resolution, and the source is still disposed once it is drawn.

In the slot-drawing block, slotFillBrush and backgroundBrush are disposed but slotOutlinePen is not, so each repaint leaks a pen handle. I'll dispose it alongside the brushes. I'll also check whether callers expected the swapped size. A test should use a non-square source and confirm the copy has the same width and height.